The invoice-to-voucher posting code divides debit and credit amounts by 1000 and rounds them in several places: for invoice types 30 and 31, types 11 and 12, and type 2 when the `beton` setting is on. Each of these spots spells out the null fallback as `default(decimal)` twice per line. This makes the long one-line expressions harder to scan and compare. I'd like these expressions simplified so they read more plainly, with exactly the same results as today for every amount, including null ones.

Today each scaling spot takes `mab_bed` or `mab_bes`, treats a null as zero through `?? default(decimal)`, divides by 1000, and stores 0 if that quotient is zero. Otherwise it stores `Convert.ToInt64` of the quotient, which rounds half to even. The comment beside the types 30 and 31 block gives the expected results: 2,500,000 becomes 2500, 1,500 becomes 2, and 400 becomes 0; the one beside types 11 and 12 gives 2,500,000 becomes 2500. The same shape is repeated on `_hesab` and on `_hesab_asli`, and each line names `default(decimal)` twice. Nothing here is wrong. The fallback is just wordier than it needs to be, and with six near-identical lines it hides the part a reader actually cares about, which is the divide-and-round.

I plan to write the fallback as `?? 0`. I need to be sure this keeps the same type and value. The left operand is a nullable decimal and the literal 0 is an int. An int converts implicitly to decimal, so the coalesce still yields a plain decimal with value zero when the field is null. The division by 1000 stays decimal division, and `Convert.ToInt64` still gets the decimal overload, so rounding stays the same. The conditional still mixes the int 0 with a long from `Convert.ToInt64`, and the result is still assigned back to the nullable field. That assignment is the same as before.

I considered pulling the whole expression into one small helper, since the same logic appears six times. It would read better still. But it would add a new member, and I would have to check that nothing else depends on the inline form. I want this to be a pure readability step with no risk to the posting totals, so I keep each expression inline and only change the fallback literal. I also leave the zero check, the rounding call, and the conditions that choose when scaling happens (the `noe_faktor` values and the `beton` flag) exactly as they are. Changing any of those would change the vouchers.

For edge cases, a null amount must still become 0, and the later `!= 0` checks must behave the same. The `sum_daramad1` accumulation must also behave the same; it casts `_hesab.mab_bes` to decimal after scaling. Amounts whose quotient is below one but not zero, such as 400, must still round to 0. Exact halves like 1,500 must still go to the even neighbour, 2. Negative amounts, if they can occur, should also round the same way as before. The literal change does not touch them, but a test should cover them. No other file needs to change, and the comments stay accurate because the behaviour does not move.

A test should feed null, 0, 400, 1,500, 2,500,000 and a negative half value through each scaled path. It should check that the stored field matches what the `default(decimal)` form produced. It should cover types 30 and 31 on `mab_bed` and `mab_bes`, types 11 and 12 on `mab_bes` and `mab_bed`, and type 2 with `beton` on for both `_hesab_asli.mab_bed` and `_hesab.mab_bes`. That pins down both the values and the zero-amount handling that follows.